The level-component drawing code carries needless noise that makes it harder to read. A temporary is used only to be returned at once, a source rectangle is wrapped in an explicit `Nullable<Rectangle>` for `SpriteBatch.Draw`, and similar redundancies appear across other screens and components. Tidy this up so the code reads plainly, with no change to what gets drawn or computed.

In this file, `AngleBetweenVectors` stores the `Math.Atan2` result of `a.Y - b.Y, a.X - b.X` in a local `theta`, cast to float, and then returns it. The draw call builds `new Nullable<Rectangle>(source)` for the source-rectangle argument. Both are ceremony. Returning the cast result directly gives the same value. Passing `source` as-is works because C# lifts a `Rectangle` to `Rectangle?` implicitly. Overload resolution should still pick the same rotation/origin/float-scale `Draw` overload, since the other arguments don't change.

I'm making the same kinds of cleanup in sibling files: dropping redundant parentheses and casts, passing a `Vector2` instead of copying it field by field, using a float literal instead of a cast, and removing an unused `SpriteBatch` local. The behaviour stays the same throughout. One case needs care: removing the `(int)` cast on `GameOptions.ScreenWidth / 2` is only neutral if `ScreenWidth` is an integer type, which I still need to confirm. No new test is needed. A quick visual check that sprites still render in place and rotate as before is enough.